Across the FBD editor code, many expressions carry casts that add nothing, such as casting a value to object just to call GetType, or re-casting a grid or item to a type it already has. They clutter reading and hide real intent. Strip them without changing behavior.

In this file the module name and company are read from the ExportMetadataAttribute entries on the module's type. The lookup casts moduleInfo to object before calling GetType. GetType is non-virtual on object and always returns the runtime type, so the cast changes nothing. Dropping it leaves the same type being inspected and the same First calls that throw when an entry is missing. I keep the Attribute.GetCustomAttributes plus Cast approach rather than a generic attribute helper, because the aim is cleanup only.

The same redundant casts show up elsewhere: the sibling dynamic element file, ElementBlockEditor's GetType check, the DataGridView and Control casts on _dataGrid, the IModbusDevice casts, and the NConnectionPoint cast on plugs. These probably need to stay compile-equivalent. I still need to confirm each removed cast is an upcast or identity and not a cast to an interface that picks a different member overload. No new test is needed beyond existing metadata lookup coverage staying green.